Clicking Launch when discovery found no instruments does not show the "select an instrument" message. It goes on as if an instrument were chosen. Also, the chosen instrument is not stored under the INI key that the launcher reads back, so it is not remembered between runs.

The launch handler counts the checked entries, but it only warns when the discovered list has items and none of them are checked. If discovery found nothing, both counts are zero, the warning is skipped and the code falls through to the launch path. That path probably reads CheckInstrumentList[0] from an empty list. Any launch needs at least one checked instrument, so I test checkedInstrumentCount == 0 alone. That covers both the empty list and the case of nothing ticked, and the message stays the same.

The instrument key is written to SECTION_NAME under the literal "CONEXLDS_InstrumentKey". That name looks left over from another product. Whatever reads the last instrument back on startup probably uses a different key. I'll write through the same constant the reader uses, so the two cannot drift apart. I still need to check the reading side to confirm which name that is. A test should discover the instruments, check one, launch it, and then assert that the INI file holds that instrument under the expected key. It should restore the INI afterwards. It should also check that clicking Launch with nothing checked opens no applet.